Each player class's model shows up in the game without the look the player chose for that class at character creation. Each class should wear its saved look, including gender, proportions and hair, and keep it after a quick save and load, so the character created is the one that is played.

Today RuntimeAvatarGenerator has a parameterless GenerateAvatar that builds the slot list on a dynamic avatar it creates once, from m_recipe. The player class's model already carries its own UMADynamicAvatar from the prefab, so the generator needs a way to work on that existing avatar. I'm adding an overload that takes the UMADynamicAvatar and an AvatarRecipe. It stores both in m_recipe and m_umaDynamicAvatar, calls Initialize, sets the race from recipe.avatarTemplate.race, adds recipe.humanoidDNA, and then hands off to the private GenerateAvatar. That way the slot and overlay logic stays in one place and isn't copied.

That path probably skips creating a new avatar because m_umaDynamicAvatar is already set, but I still need to check that. PlayerClass.CreateModel will call the overload when an AvatarGeneratorContext exists. Tests should pin down several things. Each class's race, slots and height come out right and survive a quick save and load. A class with no saved look gets the male template's default without errors. Fading the body still hides the renderer.